Two bugs in the main window. Saving the page-setup style can store the paper as it is turned for output, not as the user sees and set it in the ribbon. Importing images into a deck that already holds cards shows panels for the wrong cards, because it picks older cards instead of the newly imported ones. The saved style should match what the user configured, and each import should display the card just added.

Form_Setup_Boton_SalvarEstilo_Click passes ModeloVista.ProyectoActual.Configuracion to the save routine. That model configuration can have its paper orientation turned for output, so the saved style may not match the settings the user sees. The ribbon control, Control_ConfiguracionProyecto_Local.Proyecto_Control_Configuracion.Configuracion, holds the settings as displayed, so I pass that one instead. I should check that this object is kept in sync with the user's edits, and that nothing else expects the model's copy at save time.

In the import loop, each file goes through AnadirCartaAMazo and then a panel is built from ElMazo.Cartas[i]. The existing comment already admits that this only works when the deck starts empty. Otherwise index i points at an older card. The card just added is at the end of the list, so Cartas[^1] is correct whatever the starting count, as long as AnadirCartaAMazo appends and never inserts or rejects. I'd rather not track an offset from the starting count. A test should import into a deck that already has cards and check that each new panel shows its imported card. Another test should save a style after the orientation is changed for output and check the stored values.